Fasteners misbehave in a metric scene. An automatic hole carries the same "IronPRO" tag as a fastener, with its hole type in the family slot, so the code can mistake a hole for a bolt or nut. Placement matrices are also scaled wrongly: the smart API already gives positions in scene metres, yet the translation is converted from system units to page units, while the drop hook's parent matrix gives millimetres. Only real fasteners should count as fasteners, and every placement should end up in metres. A bolt with a simple first hole should then drill the plate correctly.

Today `GetFamilyOfComponent` returns whatever `GetFastenerTag` reads from the shape's data. Fasteners use 0 to 4 in that slot, from bolt to nut. An automatic hole is tagged "IronPRO" too, though, and keeps its hole type in the same slot. A hole can therefore come back as a plausible family, and any caller that branches on the family treats it as a fastener. The fix belongs in this function: keep the tag value only when it falls between 0 and 4 inclusive, and return -1 otherwise. I would rather do that than filter at each call site, because the callers already expect -1 to mean "not a fastener". A negative tag, or one above 4, becomes -1 as well, which is what callers want.

`GetMatrix4dFromArray` copies the rotation part of the 16 row-ordered values and sends only the translation in `mtx(12..14)` through `ConvertUnits`, from system unit to page unit. That conversion is wrong at both ends. The smart API's `ZMathMatrix.Data` already holds scene metres, so converting it shifts the placement. The drop hook's `GetFastenerParent` hands back its translation in millimetres, so that source does need scaling, but to metres rather than to page units. One optional Boolean keeps both cases in one function. By default the translation converts from metres to metres, which is a plain copy. When the flag is set it converts from millimetres to metres. Because the flag defaults to false, existing callers keep working without edits. Any path that feeds in a `GetFastenerParent` matrix still needs a look, and must pass true.

The same metres-throughout rule has to reach the fastener classes. `Bolt` and `Screw` currently treat their stored D, L, P, K and S sizes as millimetres when they convert them to `m_iUnit` for the hole helpers. Those sizes are now stored in metres, because the component creation converts the table rows. So every `ConvertUnits` source there changes to `ic_Meter`, including the measured real screw length that overwrites `m_dblL`. If that part is missed, holes come out a thousand times too large or too small.

For tests, the helper that collects built fasteners should rely on the fastener check from the tag, not on any shape that has a behaviour. Otherwise a hole could be counted as a bolt. The bolt scenario should drop an ISO 4014 bolt on the plate and choose a simple first hole. The test should then assert that the plate gains exactly one child named "Hole M6x1", and that the hole's diameter variable reads 6. After that it should check that the hole choices still read back from the bolt's data.